The test where Rae leaves the water, picks up Yukari and arms her giant hands reaches Yukari by teleporting to her current position and hoping the pickup lands. This is fragile. The test should bring Yukari into play deterministically so the water-jump check stays reliable.

Right now the test puts Rae at 0 1 0, then moves her to 0 1 8. It reads Yukari's position with Pos("Yukari") and teleports Rae onto that x and z before sending coger_amigo. Where Yukari is depends on scene layout and timing, and placing Rae right on top of her coordinates probably makes the pickup fail now and then. When it fails, activar_modo_pelea does nothing useful, and the later Saltar_del_agua assertions end up checking the wrong state.

I would rather trigger the scene's own events than read coordinates. From 0 1 0 I fire the Plantilla event Activar_yukari so Yukari shows up, wait 1, then press and release coger_amigo. After a short 0.3 wait I fire Yukari's Desactiovarse event (the odd spelling should match the event name as it exists) and then enable combat mode. Both event names still need checking against the project. The assertions stay as they are: jumping out of the water is disabled on land with the hands armed, and enabled again after Rae moves back to 90 2 0.